The WCF binding factory code in the Braranex.SDK.Net.WCF namespace spells the maximum buffer-pool and received-message sizes as the bare literal 2147483647. On the same bindings, MaxBufferSize is already written as int.MaxValue. The web HTTP, basic HTTP, net TCP and named-pipe bindings, plus the object-initializer variants, all repeat this mix. Readers have to recognise the magic number and check that it really matches the neighbouring setting. The file should state these limits consistently and readably, as int.MaxValue everywhere. The configured values and binding behaviour must stay exactly the same.

Every binding builder in this file sets the same trio of size limits. MaxBufferSize is assigned int.MaxValue. MaxBufferPoolSize and MaxReceivedMessageSize are assigned the literal 2147483647. The pattern shows up in the web HTTP and basic HTTP builders, in two object-initializer blocks that also configure Security, in the NetTcpBinding builder, and in the named-pipe builder. Nothing is wrong at runtime. The problem is readability and consistency: the literal has to be recognised as Int32.MaxValue, and a one-digit typo in any copy would quietly change a limit without standing out.

The cleanest fix is to write int.MaxValue in each of those spots. That matches the MaxBufferSize line directly above, so each block reads uniformly. A shared named constant is another option. I don't think it earns its keep here, because int.MaxValue already names the value, and a new constant would add an indirection that says nothing more. I also considered a helper that applies all three limits to any binding. That is tempting given how much repetition there is. But the bindings are different types, some are set up through object initializers, and the goal is a purely cosmetic cleanup, so restructuring the builders is out of scope.

Equivalence is the thing to check. MaxBufferPoolSize and MaxReceivedMessageSize are long properties, and 2147483647 as a C# literal is an int that widens to long. int.MaxValue is also an int, 2147483647, widening to the same long. The stored values are identical. MaxBufferSize is an int property and already uses int.MaxValue, so the pairing where WCF expects the buffer size to match the received-message size in buffered mode is preserved. I am deliberately not switching to long.MaxValue. That would change behaviour: MaxReceivedMessageSize would no longer equal MaxBufferSize, which WCF rejects in buffered transfer mode.

Some edge cases deserve a glance. In the object-initializer blocks, the alignment whitespace and the trailing space after one entry are incidental, and I will leave that formatting alone apart from the value. The streamed branches in the basic HTTP and named-pipe builders probably adjust transfer mode further down. The size limits they depend on don't change, so those branches are unaffected. The ReaderQuotas assignment to XmlDictionaryReaderQuotas.Max on the TCP binding is untouched.

Nothing else in this file has to change to compile. int.MaxValue needs no extra using directive, since int is a C# keyword alias for System.Int32. Other files in the project may carry the same literal in client or host configuration. Those deserve a look for consistency, but they are independent and don't need to move together with this one.

For tests, a small set of assertions would pin the intent: for each binding the factory produces, MaxBufferPoolSize and MaxReceivedMessageSize equal int.MaxValue, and MaxBufferSize equals MaxReceivedMessageSize where the binding exposes both. Checking this on both the SSL and non-SSL paths, and the streamed and buffered paths where those parameters exist, would catch anyone later swapping in long.MaxValue or mistyping a limit.